On the daily temperature form, Graph, Save and Save As are meant to refuse to proceed when the cell being edited fails CheckTemperature. Under Mono, though, the form-level Validate does not reliably push the open cell edit through CellValidating. A bad value typed into a cell can then be charted or written to file. Each of these actions should reject an invalid in-progress edit on every runtime.

Today mnuGraph_Click, mnuSave_Click and SaveAsToolStripMenuItem_Click each start by calling Me.Validate and exit if it returns False. They depend on Validate committing the open edit in dgv_daily_values and running the grid's CellValidating handler, where CheckTemperature cancels bad values. The crop coefficient form already notes that Mono's Me.Validate does not do this, which is why its Save calls DataGridView1.EndEdit() instead. That form shows the approach to copy: ask the grid itself to end the edit. EndEdit raises CellValidating, returns False when the handler sets Cancel, and leaves the cell in edit mode so the user can fix it. When no cell is being edited, it simply returns True. I am switching all three handlers to dgv_daily_values.EndEdit() and updating the comments to match. I am making the same change on the other grid forms so they all behave consistently.

In Save and Save As, dirty_flag is still cleared only after the save call runs, so a rejected edit leaves the form marked dirty. A test should type an out-of-range temperature into a cell and then, without leaving the cell, choose Graph, Save and Save As in turn. Each should show the message and produce no chart and no file. A valid pending value should be committed and saved.